The flasher UI tests repeat the same lookup of the log control whenever they check what the form has written. This is noisy and ties every assertion to the control's designer name. Log checks should read as plainly as the other assertions. A comment about how the data image prompt behaves is also misleading and should describe the actual flow.

In StartListsTheAttachedPhone and in the no-device test, the assertions reach into the form with Get<RichTextBox>(form, "RichTextBox1").Text to check for the serial plus "\tfastboot" and for NoDevice. That inline lookup clutters the assertions and repeats the control name wherever the log is inspected. I want these assertions to call a small Log(form) helper that returns the log text. It probably already exists in this test file; if it doesn't, I need to add it there, built on the existing Get helper, since no other file changes. A helper is better than keeping the generic Get call at each site because a designer rename then touches one place. The behaviour being pinned down stays the same: the attached phone's serial followed by a tab and "fastboot" appears in the log, and when there is no device the device buttons are disabled while Button1 stays enabled.

In the image-picking test, the comment "data asks first" is misleading. By the time data is picked, TextBox7 already holds the image and CheckBox1 is checked. The data pick then brings up a dialog, and answering No leaves TextBox2 empty and CheckBox5 unchecked. I am rewording the comment to say that data then asks whether to wipe it. The assertions themselves stay as they are.